When no installed application can open a stored document, the app offers to save it instead. Two things go wrong there. If the user cancels the dialog, the file is still written. If the user types a name that already has the extension, the extension is added again, so "rapor.pdf" is saved as "rapor.pdf.pdf". Cancel should save nothing, and the extension should only be added when the name lacks it.

Today the fallback path calls savedialog.ShowDialog() and ignores the result. It then sets dosyayolu to savedialog.FileName + belge.Uzanti and writes belge.Belge through a FileStream opened with FileMode.Create. On cancel, FileName probably still holds the preset dosyayolu, so a file gets written anyway. A name that already ends in the extension gets it doubled. I return early when the result isn't DialogResult.OK. I append Uzanti only if it is non-empty and the chosen name doesn't already end with it, comparing with OrdinalIgnoreCase so "RAPOR.PDF" isn't treated as missing ".pdf".

I'm keeping the fix inline rather than adding a shared helper, because each form has its own copy of this block. The same copy-pasted block exists in several other forms (the document variables are named fatdosya, doktt, dsor, pm, belge and Tekfat), so the same edit goes there too. Tests should pin down three things: cancel writes nothing, "rapor" becomes "rapor.pdf", and "rapor.PDF" stays as it is.